The integration tests build their own network rows and sometimes drop and re-create the test database. As a result they depend on the order they run in and do not match the shared catalog that the site sets up at start. Each test should start from the site's catalog and use its existing reference network, not create an empty one.

Right now this test builds the agent with IPAReseau = new IPAReseau(). That inserts a blank network row next to the agent on every run. Other tests do the same thing, or wipe the database with Database.Delete and Initialize, or seed network 2 by hand with raw SQL. So what exists in the database depends on which test ran first, and none of it looks like the reference rows the site's start provides.

I want every test to call a shared Web.Tests.SiteCatalog.Make() first, so the catalog is built the way the site builds it. The agent then points at an existing network through IPA_ReseauId = 1 and stops creating a new one. I prefer this to keeping per-test seeding, because one setup path keeps the schema and reference data consistent. It also lets me remove the drop/re-create calls and the hand-written network SQL elsewhere.

Make() probably needs to be idempotent, because many tests call it, and it has to guarantee that network 1 exists. The raw Snapshot policy insert in another test now also has to name IdReferenceAppariement. A test should pin down that the protection saved from the product file is still found by both the summary and the request.